Projecting a relation into a tuple type that is a struct gives back tuples whose projected attributes are still at their default values. Random relations of struct tuples show the same problem. Struct tuple types should be filled in exactly as class tuple types already are.

Today `Project` holds the result as a `PT` and hands it to each `ProjectAttributeFunc`, typed `Action<RT, PT>`. When `PT` is a struct, every call gets its own copy. The property setter inside the projection lambda writes to that copy, so the local `projectedTuple` is never changed. A `ref` delegate would need a custom delegate type. Reflection setters also need a boxed target anyway. So instead I hold the tuple as `object` from the start: every setter then mutates the same box, and I unbox back to `PT` once at the end. Class types behave as before.

The delegate type changes to `Action<RT, object>` in `ProjectionDesc`, its interface, the projection lambda and the query property copier, and to `Action<object>` in the random relation generator. In the generator, the default-value path checks `t.GetType().IsValueType`. That looks at the tuple, not the property, so it should use `parameterType`. Tests should project into a struct and assert the attribute values, generate random struct tuples and check that the generated attributes are set, and confirm that class tuples still project correctly.